In the message-handling loop, each network message is split on spaces into an array named `messages`, but every element is one word of a single message. Read next to `readMessage` and the loop that drains many messages, the name suggests a list of separate messages. Because of that, a reader has to stop and work out whether `messages[1]` is a second message or the first argument. Please give that array a name that says what it holds, so the command-parsing code reads plainly. How any command behaves must not change.

The loop calls `NetworkConnection.ReadMessage(out readMessage)` again and again. For each message it does `readMessage.Split(' ')` and keeps the result in `messages`. Index 0 is the command word: `MP_SetTime`, `MP_Debug`, `MP_Start`, `MP_Stop`, `MP_Reset`, or `MP_SetFilePath`. Anything else shows "UNKNOWN COMMAND" plus that word in `labelDebug`. The later elements are arguments. `MP_SetTime` splits `[1]` on colons into time fields. `MP_SetFilePath` joins every element from index 1 back together with single spaces. The problem is only the name. The comment above the loop already calls each message "a command word, optionally followed by space-separated arguments", yet the array of those words is called `messages`. The loop itself is draining messages, so a plural `messages` reads as if it holds several of them. That misleads anyone working on the parsing.

I'll rename the local to `words`. It matches the comment's wording and fits both uses of the array: a command plus arguments, and path pieces being rejoined. I considered `tokens` or `parts`, which would also be accurate. `words` lines up with the existing comment, so neither text needs changing. I'm also leaving the parsing itself alone: no command table, no `switch`, no `==` in place of `CompareTo`. Those would mix a behaviour-sensitive change into what should be a pure rename. The array is local to this loop body, so every use is inside this block. The length checks, the `MP_SetTime` field split, the two INVALID debug messages, the path-joining loop, and the unknown-command label all need the new name. `readMessage` and `fields` stay as they are.

Since this is only a rename, the edge cases are whatever the code already does, and they must come through unchanged. Splitting on single spaces keeps empty entries, so runs of spaces inside a path survive when it is rejoined. An empty message still gives one empty word, which falls through to "UNKNOWN COMMAND". The `Length >= 1` check stays. Missing-argument cases still do nothing, because of the `Length > 1` checks. I'll confirm the file compiles with no leftover `messages` reference, and that nothing else in the file declares `words` in a way that would clash.

Tests should pin behaviour, not the name. `MP_SetTime 1:30` should still seek to 90 s. `MP_SetFilePath` with a spaced path should rebuild it with its inner runs of spaces kept. A non-numeric time should still show the INVALID text, and an unrecognised word should still show UNKNOWN COMMAND with that word.